The ExternalActionType members SendEmail, MakeCall and OpenWebsite are to be renamed to Mail, Phone and Browser. These shorter names say which app handles the action rather than describe a verb. The Android executor has to keep launching the same mail, dialer and browser actions under the new names, and the project must still build.

StartExternalAction switches on ExternalActionType. For SendEmail it starts an ActionSendto intent on the parsed url. For MakeCall it starts ActionDial, which only fills in the number. For OpenWebsite it calls _deviceInfoService.OpenUri(url).FireAndForgetSafeAsync() without awaiting it. The enum members are being renamed to Mail, Phone and Browser, so these case labels no longer compile until they follow. I am updating only the labels. Each branch's behaviour and its comments stay as they are. I am not remapping values or adding aliases, because a plain rename keeps the three code paths identical.

Other places probably still use the old names: the enum declaration, shared code that picks an action type, other platform executors, and perhaps serialized or string-mapped values. Those all need checking, especially anything that persists or parses the enum by name. Tests should confirm that Mail still starts a SENDTO intent, that Phone starts DIAL and not a call, and that Browser calls OpenUri with the same url.